The window-level tests do not check that picking a grouping in the configuration window has any effect. Choosing the third grouping option should both save the "Agrupacio" setting in the local configuration and update the grouping on the main window that is already open. Without a test, a regression in either would go unnoticed.

The test class already drives the real forms on the window thread through Entorn.AlFilDeFinestres. It opens the main window with FinestraPrincipal and fires handlers by name with Clicar. Nothing there covers the configuration window's grouping radio buttons. I want a test that opens frmConfig from the main window's btnConfig_Click, then clicks rb3ConfigGrup_Click. It should check two things. First, the local store returns "2" for the "Agrupacio" option, read through a fresh ConfigDbLocal. Second, principal.AgrupacioId reads 2. So the third button maps to value 2, which suggests the ids start at zero. That is worth pinning down.

The saved value may not be written synchronously, so I poll it with Entorn.Esperar instead of asserting straight away. The AgrupacioId check comes after the wait. By then the handler has probably already updated the main form, though I should confirm that order in the handler. Asserting on the main form instance matters because a change that only persists the setting would pass a storage-only check.